The strategic AI job code uses generic or misleading local variable names: `value`, `allRepairJob`, `workersNeedingRepair`, `flag`, `flag2` and `arg`. These make the skill and repair bookkeeping hard to read and review. Locals should be renamed to say what they hold, with no change to behaviour.

In the job skill class, `AddSkillFromWorker(IJobEvaluation, float)` builds a `SkillWithMode` from the worker's suitability and its land and water flags. It stores that in `_skillAddedByWorkers` under the worker id, then forwards it to the private overload. The recalculation loop walks the stored values the same way. Both call the local `value`, which says nothing. The private overload already names its parameter `skillWithMode`, so I'll use that name at the call sites too, and the data will read the same all the way through.

The same cleanup is due in the repair job override. I'll rename `allRepairJob` to `repairJob`, the `TryGetValue` out variable to `job`, `workersNeedingRepair` to `damagedWorker`, and `flag`, `flag2` and `arg` to `reachableFromLand`, `reachableFromWater` and `repairSkillNeeded`. These are pure renames of locals, so no public surface, serialized state or dictionary key changes. The one risk is a new name shadowing or clashing with a field or another local in scope, so I'll check each scope and rely on the compiler. Other files probably need the same pass. Tests only need to confirm that skill totals and repair job caching come out as before.